Race-item text that contains several known keys gets classified by whichever key happens to come first when the dictionary is enumerated. That makes the result arbitrary and sometimes wrong. Classification should prefer the most specific key the text contains, so results are predictable and correct.

Right now the classifier returns Not_Defined for empty input. It then tries an exact lookup in MapRaceItem on the trimmed text. If that misses, it walks MapRaceItem in its enumeration order and takes the first key the text contains, ignoring case. When one key is a substring of another, or a text holds two keys, the outcome depends on dictionary order. That order is not something to rely on. A shorter, generic key can shadow a longer, more specific one.

I'll keep the exact-match fast path and only change the scan so it visits keys from longest to shortest, via OrderByDescending on key length. The longest contained key is the most specific phrase, so it should win. The file probably needs a System.Linq import if it lacks one. Keys of equal length still tie in enumeration order, which this change does not settle. I'll update the comment to describe the new precedence.

A test should pin down a text containing both a key and a longer key that includes it, and check it maps to the longer one. The exact-match behaviour should still be checked too.